The editing tool's touch code has fallen behind the simulator's current element and selection model. It still uses the old member names for elements, selection and drawing, so it no longer matches the circuit it edits. Beyond that, when a finger goes down nothing works out what it landed on or which grid point a drag starts from. Tapping, dragging a post and moving a selection therefore rely on stale state. The editing tool should again select, move and wire elements by touch, keep moved parts connected, and draw the selection correctly.

The touch-began handler reads `_hit` and branches on `HitType.End`, but nothing in the method assigns it. It acts on whatever an earlier gesture left there, or on null. `_lastGridPoint` is only written in the move handler, once a drag is under way. The lift handler I'm adding measures its move as the finger's snapped grid point minus `_lastGridPoint`. If that field isn't seeded when the finger goes down, a tap-and-drag of a captured element moves by the wrong amount.

My plan is to hit-test at touch-began with `circuit.HitTest(touch.Location, HitTestSize, true)`, passing `true` so only posts count as hits. A touch near an element's body should fall through to the bounds check further down, where `BoundsContainBounds` captures the element and sets `_selCaptured`. If I let the hit test take bodies as well, that capture path would never run and a body drag would turn into something else. I then seed `_lastGridPoint` from the hit's `CurrentCircuitPoint`. With no hit, I use the touch position snapped through `SetGridX`/`SetGridY`. The snapping helpers go on the base mode so every tool snaps through `snapGrid` the same way.

The rest is bringing the file in line with the model's current names. `Elms` becomes `Elements`, `hit.Elm` becomes `hit.Element`, and `IsSelected` becomes `Selected`. `GetSelCircuits()` together with `IsEmpty` becomes `SelectedElements` and a `Count > 0` check. The undo-snapshot test, which fires the first time point2 lines up with the finger's grid point, now uses `IsSamePosition(adjH, adjV, 1)`. I read the `1` as choosing the second post, so it matches the old `point2.Eq`, but that is worth confirming. Drawing drops `pointsPerInch`: elements are drawn with `Draw(g)`, and posts with `drawPost(g, x, y, true, false)`, the same flags the wiring mode uses for its post overlay. `point1` is no longer a `PointF`, so the group translation is built from its X and Y.

There are some edge cases. The move handler still checks `_selElmTouchHandle` against the moving touch, so a second finger can't hijack the drag. A tap with no movement must leave dx and dy at zero, and then the tapped element simply becomes the selection. `_performedMove` still guards the undo snapshot so it is pushed once per drag. The lift handler pushes one itself only if the move handler never did. Subcircuit elements and holders still skip the post overlay.

Other pieces need to change with this. The base mode needs a virtual `TouchesEnded` and the grid helpers. The lift handling lives in its own partial part of the editing mode and finishes with `OnSelectionChanged` and `Reset`. The wiring mode needs the same renames (`ClearSelection`, `SetNeedsAnalysis`, `Elements`, the new `drawPost`). Whatever else still calls the old names needs a look.

A test should drive the editor through its touch entry points on a real circuit dump at a known view size and scale. Dragging between two posts in wiring mode should leave `w 64 64 0 64 0` in the dump and a divider voltage of 20/3. Dragging R1 one grid step right in move mode should give `r 80 0 80 32 0 1000` with the voltage unchanged, which shows it stayed connected. Undo should restore the circuit. Rubber-band selection and modifier-taps belong in the same test.